The video call face authentication still reports failure with AuthenticationResult.Failure, while the shared face-auth base now reports failures, such as a user cancel, as AuthenticationResult.Failed. Every failed video call authentication should end with that same result, so listeners on the finish callback can handle all failures one way.

When no face picture stream comes back, this code stops the preview and calls ShowErrorMessageAndFinishAuthentiction with the "authentication failed, end call" message and AuthenticationResult.Failure. A later branch does the same after stopping the preview on the UI side. The base VideoFaceAuthVM now finishes with AuthenticationResult.Failed when the user cancels, so this file probably no longer matches the enum or, at best, reports failure under a different value. Anyone subscribing to AuthenticationFinished would then see two kinds of failure for one outcome.

The fix is to pass AuthenticationResult.Failed at both call sites. I won't add a second enum member or map one value to the other, because one value per outcome is what callers should rely on. The error message and the preview handling stay as they are. I still need to check other screens built on VideoFaceAuthVM and the handlers of AuthenticationFinished for any leftover use of the old name. A test should make sure that a null face image stream, and the failed-comparison branch, each end with AuthenticationFinished receiving Failed.